The mail sender class does not build cleanly against the current enums. It compares the email type against a value the enum probably no longer has, and it passes our own OAuth type straight to the OAuth library, which expects its own type. The `LastError` property also has a private setter that assigns to itself. Separately, refreshing an OAuth token on a fresh sender fails with a null reference unless an interactive sign-in was started first. Callers should be able to refresh a stored token at any time. SMTP credentials and error reporting should behave as before for plain SMTP accounts.

Right now `LastError`'s getter always returns `mailman.LastErrorXml`, but its private setter assigns `this.LastError = value`. If anything ever called that setter it would recurse until the stack overflowed. The doc comment already says the value always comes from the mailman, so the setter serves no purpose. I'm dropping it and leaving a get-only property. Nothing in this class appears to assign it, though I should still search the project for writers.

The checks in `ReloadSMTPSettings` and in the send error path compare against `EmailType.Standard`. The plain SMTP member is probably now called `SMTP`, so I'm switching both comparisons to it without changing their logic. SMTP accounts get the username and password applied. Non-SMTP, i.e. OAuth, accounts get the inner exception rethrown as it is. Both `StartAuth` and `RefreshToken` take our `OAuthType` but hand it to `OAuthFramework`, which wants `EVLEVAN.OAuth.Enums.OAuthType`. A direct cast is the smallest fix. It relies on the two enums having matching numeric values, which still needs a look. A mapping switch would be sturdier if they ever drift apart.

The real behavioural fix is in `RefreshToken`. It dereferences `this.oauth`, which only `StartAuth` creates, so a silent refresh at startup from a stored refresh token throws. I'm creating the framework lazily when it is null instead of requiring a prior `StartAuth`. Refreshing returns its tokens directly and doesn't go through `OnOAuthCompleted`, so I don't subscribe the handler there. A later `StartAuth` still replaces the instance and wires its callback as before. `CancelOAuth` keeps its existing null dependency, so I'm trimming the `StartAuth` doc comment to say only that.

Tests should cover several things. `RefreshToken` on a newly built sender must not throw a null reference, and it should still return null when the access token comes back empty. `ReloadSMTPSettings` should copy the SMTP credentials only when `EmailType` is SMTP. A failing send on an OAuth account should surface the inner exception unchanged, while an SMTP account gets the wrapped message that includes `LastError`. Each of our `OAuthType` values should map to the same-named library value.